The sprite-copy loops in the grid symbol setting manager still cast the result of the generic `GetComponent<UISprite>()` with `as UISprite`. That cast repeats what the generic call already guarantees. It adds noise, and analyzers and IDEs flag it as redundant. The same pattern runs through several other scripts. The code should read cleanly with no unnecessary casts and behave exactly as it does now.

In each of the three loops in `SymbolSettingManager_Grid`, two over wheel children and one over cover children, the code collects `NGUISpriteChange` components. It then fetches each one's `UISprite` with `GetComponent<UISprite>() as UISprite` and copies atlas, spriteName and depth from `selfSprite`. The generic overload already returns `UISprite`, so the `as` is an identity conversion. A missing component still yields null either way, and the following `sprite.atlas` assignment behaves as it does now. Dropping the cast changes nothing at runtime. I'm not adding null checks or restructuring the loops, because that would alter behaviour and is outside a cleanup.

The same redundant `as` or explicit casts appear in `SymbolSettingManagerVer2`, the base `SymbolSettingManager`, `LostPlayer`, `LostScore` and `MachineMenuBuilder`, so I'm sweeping those in the same change. `HonorRollSizeCtrl` has a related kind of cast: the `(int)` on `m_NowData.m_TitleBackgroundWidth` and `m_iWinnerBoxWidth` before halving. That one only stays behaviour-neutral if both fields are already integers, since the division would stay integer division. I still need to check their declared types rather than assume it. No test can really distinguish the before and after states beyond compilation. The checks that matter are that the project still builds and that the swapped symbol sprites pick up the source atlas, name and depth as before.